In the dog's search for the closest free bear, the variable names are confusing. `distance` actually holds the smallest distance found so far, and `tempDist` holds the current bear's distance. Rename them so the loop reads plainly and is easier to maintain. The behaviour must not change.

The loop walks `bearsPositions` and skips any entry where `occupiedBears[i] == 1`. For each remaining bear it computes `Vector3.Distance` from the `navMeshAgent` to that bear. If the result is below the running best, it updates the best and `bestBearIndex`. The problem is only in the naming. The running minimum is called `distance` and the per-bear value is called `tempDist`, so the comparison `tempDist < distance` makes the reader stop and work out which is which. I'll rename the running minimum to `minDistance` and the per-iteration value to `distance`. That way the condition reads as "this distance is less than the minimum".

This is a pure rename inside a local scope. The strict less-than stays, `float.MaxValue` stays as the starting value, and `bestBearIndex` still starts at -1 when every bear is occupied, so ties and the all-occupied case behave as before. I still need to check that nothing further down the method reads the old `distance` variable. Any later use of it would now have to refer to `minDistance`.